In this panel the two root objects that switch between the info view and the recharge/top-up view are held in fields named obj1 and obj2. The names say nothing about which one is which. Readers have to trace the Find paths to learn that one is "JieMianXinXi" and the other is "ChongZhi". Rename them so the toggling logic reads clearly. The panel's behaviour must stay exactly as it is.

Right now the panel looks up two GameObjects during setup. It stores the "JieMianXinXi" subtree in obj1 and the "ChongZhi" subtree in obj2. In the refresh path, when leftTime (cfgTime() minus CnfFineSister) is 0, it hides obj1 and shows obj2. That branch then handles the VIP 14 cap and returns early. Otherwise it shows obj1, hides obj2, and fills leftNum and myDiamond. Nothing is wrong with this logic, but the generic names make it easy to invert the two SetActive calls by mistake. The labObj, chongZhi and tishi lookups already sit under "ChongZhi", so naming that root for what it is fits the existing pattern.

I'm naming them infoRoot and rechargeRoot, after their roles. I could have used pinyin names that mirror the paths, but role names read better next to the English comments. The fields are private, so the rename touches only the declarations, the two Find assignments and the two SetActive pairs in this file. Nothing else should reference them, though it's worth a quick search for any reflection or serialized use by name. No logic changes, so a test only needs to confirm that leftTime of 0 still hides the info root and shows the recharge root, and that any other value does the opposite.